The "out for last-mile delivery" order status (最后一公里派送中) currently uses id 19, which probably clashes with an id already meaning something else where an order's status doubles as its operation-record type. Orders in that state can then be read or recorded as the wrong thing. It needs its own id that no other status or record type uses.

The status enum gives the statuses chosen for 027's PickGoodByBoxSerial the ids 17, 18 and 19: 待提货, 转运中 (18) and 最后一公里派送中 (19). 待发货 is 21. The doc comment notes that 16 was skipped because it belongs to AbroadOrderOperatRecordType, since an order's records take its status as their type. Id 19 probably has the same problem, a collision with a record type or another status, so a last-mile order ends up labelled as something else. I will move 最后一公里派送中 to 22, just past 待发货, rather than shuffling 17 or 18, which seem fine. I also need to update the comment, which lists the chosen ids. The 售后理赔中 state is described as handing a removed order back as 最后一公里派送中, so if it is an alias of that member it picks up the new value without any edit. That is worth confirming.

The risk is data already stored as 19. Any persisted orders or records, and any mappings elsewhere that hard-code 19, still need a look and probably a migration. A test should assert that 最后一公里派送中 equals 22. It should also check that its value is distinct from every other status and from every AbroadOrderOperatRecordType value.